The filter methods on the settings COM interface take a parameter called pObjectName, but it is actually an NS_FILTER. That name misleads anyone reading the signatures or using named arguments. The parameter should be named for what it is, and the interface and coclass declarations should agree.

Settings_WriteFilter takes NS_FILTER by [In] ref, and Settings_ReadFilter returns one through an out parameter. Both call that parameter pObjectName, which is probably carried over from some other method's signature. The doc comments above them talk about the filter's ByValArray fields and about which side allocates the arrays, so the name contradicts the text next to it. I'm renaming it to pFilter in both methods. The type, the direction modifiers, the DispId values 14 and 15, and the MethodImpl attributes all stay as they are. Parameter names are not part of the COM vtable or the marshaled layout, so binary compatibility with the native side does not change.

BSettingsClass declares the same two extern methods and has to change too, so that the coclass and the interface use the same name. The interop type library or IDL may also still use the old name. That needs a look, though a mismatch there does not break the call. Any caller that passes the argument by name, as pObjectName:, will stop compiling, so I still need to search for those. A test only needs to confirm that the project builds and that reading and writing a filter still round-trips.